A test needs to show that a colored box opens the set holding its own name rather than an earlier set holding a longer name (box1 versus box12). The test harness cannot set that up today. The copied sample document and script cannot be altered before Calc Helper starts.

Right now the AppSession constructor creates the session folder and copies every file from DocumentTests.SampleDir into it. It then sets JsFile and copies snippets.json and functions.json over the snippet files. A test has no point at which it can change those copies before the app reads them. For the box1/box12 case I need to mark box1 as a checkbox inside the zipped doc.xml. I also need to replace the box sets in the js file so [box12] comes before [box1]. The shared sample must stay untouched for other tests.

I will give the constructor an optional Action<string> that receives the folder. It runs after the sample files are copied and before anything else reads them. Because it defaults to null and is invoked with ?., existing callers keep working unchanged. This is less work than adding a second sample directory. The new test should pin down that clicking box1 and lassoing box1 both yield newCHSelIndex|1.